The achievement for executing the hurt Mithrix ("BrotherHurt") with Death From Below never unlocks. The kill goes through, but the grant check looks for the wrong damage type. The achievement should unlock whenever Pyke's execute kills that boss and the other requirements are met.

The `HealthComponent_Suicide` hook calls orig first, so the kill finishes before any checks run. It grants only if the body name contains "BrotherHurt", `meetsBodyRequirement` holds, and `damageType` equals `DamageType.IgniteOnHit`. Death From Below's execute probably passes `DamageType.BypassBlock` to Suicide, so the equality never matches and the grant never fires. I need to confirm that in the execute code before relying on it.

The direct fix is to compare against `BypassBlock`. A flag test with HasFlag would be looser, but then any Suicide carrying BypassBlock alongside other bits would also count. Exact equality stays narrow, as long as the execute passes exactly that value. I'll also correct the summary comment so it names the real damage type. A test should confirm that a BrotherHurt body killed by the execute grants the achievement, and that a Suicide with any other damage type does not.